The test that checks a topic film plays and stops in the video dialog first writes its own header-only .wmv to the path the resource manager gives for "SonderL_Thema1". It then checks that the dialog reports the 60-second duration written into that header. So the test overwrites the movie location with a file that has no real media and only proves that the dialog reads back a faked header. The test should use a real, short film at the usual movie location instead, so that it checks actual playback the way a user sees it.

Right now `WriteAsf` creates the movie directory and writes an ASF header object whose file-properties section holds a duration of `l_dSeconds * 1e7` and a stream-properties section with a 320×240 frame. The test calls it with 60 for `GetMovieFile("SonderL_Thema1")`, opens `BELDENIAFormInfoSonderloesungen` on `GratfreieGewindebearb`, and expects `l_cVideo.Duration` to equal 60 to three decimal places. It also expects the video to be playing and the `m_cTimer` progress timer to be enabled. The weak point is that the file contains only a header. The dialog can read a duration from it, but nothing shows that a real clip decodes. Writing to the real movie path also overwrites whatever file sits there.

I want the test to play a genuine short clip from the location the resource manager resolves. I am dropping the helper and its call rather than keeping it as a fallback for a missing file, because a fallback would hide the case I care about. Once the helper is gone, nothing in this file uses `System.IO`, so that using goes too.

The expected duration changes to 3 with precision 1. A real encoded clip rarely reports a perfectly round duration, so three decimals would be brittle. Rounding to one decimal still tells a 3-second clip apart from anything else. I still need to confirm that the film this path resolves to is about three seconds long and exists wherever the tests run. I probably also need to check that `BELDENIATestStart.Init` or the test setup makes it available. The playing, timer and stop-button assertions do not change.

The same real clip should also be covered from a second entry point. In the tool selection page, a row's `m_cButtonMovie` opens `BELDENIADlgVideo`. A companion test can walk the main frame through thread data, material P1 and tool selection, and click the first row's film button. A short WinForms timer can then read `m_cVideoForm.Duration` from the open dialog and close it. The test asserts the same 3 at one decimal, and the `finally` block stops the timer and closes the frame so a failure does not leave the timer running or the frame open.